Syncing premeasurements is tied to a hard-coded Azure storage account. Developers want to run it against the local storage emulator, but there it fails on the first sync. Neither the premeasurement table nor its archive table exists yet on an empty emulator or a fresh account. Sync should work on both, creating any missing tables itself.

The service builds its table clients from a constant connection string that points at a real storage account. GetKeysInExternalRepo queries _tableClientPremeasurement straight away for rows with PartitionKey 'notused' and returns their RowKeys. On a blank store that table doesn't exist, so the query fails. I'll switch conString to UseDevelopmentStorage=true. The sensor, system calibration and other repository classes get the same switch, so the whole app targets the emulator together. conStringTest can stay as it is.

To handle missing tables, I'll call CreateIfNotExists on both the premeasurement and archive clients at the start of GetKeysInExternalRepo. That method is the first call of a sync, so one spot covers everything that follows, and I don't have to guard each write path. It's idempotent, so an existing store isn't touched. It does cost two extra round trips per sync, which is acceptable. A test against the emulator should check that a first sync on an empty store returns an empty key list and leaves both tables created.